If a scanner's video start fails with an exception (for example, the camera is lost), the scanner stays stuck. StopVideo then blocks waiting for the start that already failed, and video cannot be started again. A failed start should leave the scanner able to stop and retry.

StartVideo in the Scanner base probably marks video as starting, or sets up some wait that StopVideo honours, before it calls DoStartVideo. When DoStartVideo throws, that state is probably never cleared. StopVideo then waits forever, and a later StartVideo finds the scanner already busy. The fix belongs in the base class, so every scanner gets it. Whatever StartVideo sets up before calling DoStartVideo has to be undone on the exception path too, and the exception should still reach the caller. I'd rather not catch and swallow it in each scanner's override.

To reproduce this, the test scanner gets a DoStartVideo override that throws InvalidOperationException("camera lost"). The test first checks that StartVideo throws. It then runs StopVideo on a background thread and joins it with a 10000 ms limit, so a hang fails the test instead of freezing the suite. Last, it checks that a second StartVideo throws InvalidOperationException again. That exception type alone doesn't prove the call reached DoStartVideo rather than an "already running" guard, so the message is worth checking if the guard uses that type.